The Excel add-in's Vue controllers no longer build against the current shared ViewModel layer. The connection dialog controller, and its siblings for hierarchies, session calculations and write-back, still reach the application context and the Excel workbook set the old way. The bare name `WorkbookSet` is also now ambiguous in these files. The Excel project needs to compile again, and the connection dialog must behave exactly as before. Recent connections and servers must still be saved to user settings, the options view model must see the same settings, and Dorrilia connections in open workbooks must still be found.

Right now `ConnectionVueController` goes through `_ctx` for everything that touches the application context, except where the constructor passes `ctx` on directly. It builds `TalmeVioOptionsViewModel` from `_ctx` and `_ctx.Settings`. The `Settings` property casts `_ctx.Settings` to `UserSettings`. The OK path and the save path call `_ctx.Settings.AddRecentConnection`, `AddRecentServer` calls `_ctx.Settings.AddRecentServer`, and the copied connection in the later async path is wrapped with `new ConnectionViewModel(_ctx, conn1)`. The constructor also assigns `_wbs` from `ServiceProvider.Current.GetInstance<WorkbookSet>()`, but this class never declares `_wbs`. It relies on the base ViewModel controller for that field.

As far as I can tell, the shared base controllers now expose the context through a member named `dhl`; I'm not sure why it has that name. They probably no longer carry a workbook-set field, which makes sense because the ViewModel layer shouldn't depend on the Excel model. So every `_ctx` use in this controller becomes `dhl`. The `_wbs` field moves into the Excel-side class itself, typed as `TalmeVio.Excel.Model.WorkbookSet`. I'll pin `WorkbookSet` with a using alias instead of qualifying each use, since something else now imported probably also defines that name. I'd rather not add a separate `_ctx` field in the derived class that stores the constructor argument. That would create a second copy of the context that could drift from the base's. Putting `_wbs` back into the base would pull Excel types into the ViewModel layer.

The constructor still passes `ctx` directly to `ReportPublisherViewModel`, and that should stay. It is probably the same object the base holds, but that needs a quick look at the base constructor. The `UserSettings` cast is unchanged, so settings must still be that concrete type. The `_wbs` lookup must keep happening in the constructor so open-workbook connections are still found.

The same rename applies in `HierarchyVueController`, `SessionCalculationVueController` and `WritebackVueController`. The latter two also need aliases for `ConnectionType`, `MetadataException` and `Range`. Writeback gets its workbook set from the pane through a property. The WPF controls and forms that used an inherited `_wbs` need their own field or alias, including `ExcelResizeableControl` as a protected field, and `Grid` and `Workbook` need aliases too. Tests should check that OK with "save to recent" adds the connection to user settings and that `AddRecentServer` records the server with `ResolverTypes.None`. They should also check that the options view model and the copied `ConnectionViewModel` see the same context as the base controller.